Several search methods in this storage facade hold their return value in a local called `answerLucene`, even when the value comes from the non-Lucene conversion branch or from whatever engine `SearchDocumentSort` reaches. The certificate lookup names its result `certificateTeste`, which suggests leftover test code. Readers get the wrong idea about where these values come from. I want these locals to have neutral names that say what they hold, with every method behaving exactly as it does now, so the code reads honestly and later maintenance is less error-prone.

Today the multi-return and paging search methods declare a `QueryViewerRows answerLucene` local. They fill it in one of two ways. When `storageName.Equals("Lucene")` holds, they take the engine's result directly. Otherwise they call the engine, which yields a `StorageBaseEntities.QueryViewerRows` named `answer`, and copy its fields into a new indexer-side `QueryViewerRows`. Either way `answerLucene` is returned. `SearchDocumentSort` does something similar with a `dynamic answer`. If `answer` is the storage-base type, it gets converted. If not, it is passed through. The result still lands in `answerLucene`. `SearchPublicCertificateBySerie` always looks up against the fixed index name "SQL" and stores what it gets in `certificateTeste`.

The problem is only in the names. `answerLucene` is wrong in about half the paths it covers. In the conversion branch the value comes from some other engine and is copied over. In `SearchDocumentSort` nothing ties it to Lucene at all. Someone reading the else branch could easily think Lucene is involved when it is not. `certificateTeste` reads like a debugging leftover, even though it is the real return value of a production method.

I'll rename the return locals to `result` and the certificate local to `certificate`. I looked at reusing `answer`, but it is already the name of the raw engine result in the conversion branches and in `SearchDocumentSort`. Using it for the return value too would mix up the two things the code is keeping apart. I also looked at branch-specific names, for example separate locals for the Lucene and converted results. That would split one return variable into two for no benefit, because both branches exist to produce the same indexer-side type for the same single `return`. A single generic `result` fits that structure. I'm leaving the method names, the `"Lucene"` string comparison, the logging calls and the field copying alone. This is a readability change, and touching any of those would go beyond it.

There is nothing behavioral to get wrong here, but a few things need checking. Every assignment and the final `return` in each method have to be renamed together. In particular, the definite-assignment path in the two branching methods has to keep working: both branches assign `result` before it is returned. In `SearchDocumentSort` the ternary still assigns from the `dynamic` value, and the implicit conversion of `answer` in the pass-through arm stays the same. The existing comments about the case-sensitive "Lucene" check and about which fields carry over still describe the code correctly, so they stay as they are.

No other code should need to change. These are method-scoped locals, so no caller can see them. The public signatures and return types stay identical, so nothing outside these methods depends on the names. A quick search for any other `answerLucene` or `certificateTeste` in the class is still worth doing, in case a later method reuses the same pattern.

For tests, the point is that behavior stays the same. For the multi-return and paging methods, one test should cover the exact "Lucene" storage name, where the engine result comes back as is. Another should cover a non-Lucene name, including a case variant such as "lucene", where only `rows`, `sizePage` and `totalHits` carry over. For `SearchDocumentSort`, a test should cover both the converting arm and the pass-through arm. The certificate lookup should still go to the "SQL" index and return what that storage gives back.